When a user tries to enter a class, the modal "checking" dialog can get stuck open with no buttons. Sometimes the background check also crashes when the auth call returns nothing. The dialog should always close or offer cancel, and a missing response should be logged and treated as a failed check.

Right now the worker thread starts before the alert's buttons are hidden and before ShowDialog runs. If the worker finishes fast, it calls InvokeClose or reveals the cancel button on a form that isn't shown yet. The close is then lost and the dialog opens with every button hidden, so the user can't get out. I'll start the thread from the alert's Shown event instead. Shown fires once the form is visible, so anything the worker does happens after the dialog exists. Starting it after ShowDialog isn't possible because ShowDialog blocks.

Separately, in the enter-class limit check, hrr is dereferenced for hrr.code with no null guard. A null response would throw. I'll log "检查进入课堂限制:失败，无返回" and return false. By then g_EnterClassStatue is already AuthNo and the error string is already set. Tests should cover a fast-completing worker and a null hrr.